When the minimum or maximum of the dual-thumb range track bar is changed, the low and high thumb values can be left outside the new range until they are next assigned. The thumbs and their values should stay within the range immediately whenever either bound changes.

Right now SetMinValue and SetMaxValue only store the new bound in _trackBarMinValue or _trackBarMaxValue, recompute _absScale via CalcScaleValue, and call Invalidate. A comment says ValueLow and ValueHigh are deliberately left alone and clamped only the next time they are set. So shrinking the range leaves rectTrackerLow and rectTrackerHigh holding values outside it. The control then draws them there and reports them that way until something reassigns them. The cleanest fix is to push the current values back through SetTrackBarValue after the scale changes. That path probably already does the clamping and positioning, so I avoid duplicating bounds logic.

Order matters. When raising the minimum I reapply low first, then high. When lowering the maximum I reapply high first, then low. That way the thumb nearest the moving bound is corrected before the other one, which probably matters if SetTrackBarValue keeps low from passing high. Tests should set a range, then move the minimum above ValueLow and the maximum below ValueHigh, and check that both values are clamped at once. They should also cover a range narrowed past both thumbs.